The UDP gateway no longer compiles: the places where it sends reliable payloads and snapshots pass the ENet packet-flag constants where an integer flags value is expected. The build must succeed again, with reliable messages and snapshots sent with the same flags and channels as intended.

In the gateway's flush loop, each queued reliable item (notices wrapped as JSON strings, other payloads parsed from raw JSON text) goes through Send on channel 0 with ENetPacketPeer.FlagReliable. A pending snapshot goes out on channel 2 with FlagUnreliableFragment and a rising ++s.Sequence. The flags argument of Send is an int, but the ENetPacketPeer flag constants are probably typed as long in the Godot bindings. With no implicit narrowing from long to int, both calls fail to build. The client transport has the same problem where it queues FlagReliable into its int-typed outgoing tuple.

I could widen Send's flags parameter to long instead. But the value probably ends up in the peer's own send call, which takes an int, so the narrowing would only move one step later. An explicit (int) cast at each call site is the smallest fix. These flag values are small bit flags, so the cast loses nothing. A test should confirm that the code builds, and that notices and other reliable items still go out reliable on channel 0 while snapshots go out as unreliable fragments on channel 2 with increasing sequence numbers.